Restoring Oracle rules from a backup while the domain is restricted by a subtype list has no test behind it. When the host's subtype names only some rule kinds, a restore should bring back just those rule tables and leave the other kinds out. Rules that are brought back should keep their child rows, such as a service rule's listed services. Without a test, a change to how the subtype list is read or applied during import could quietly restore too much or too little.

The existing tests in this class build a domain from an `OmegaDomainPool`, work on a SQLite file and release the pool at the end. None of them combines export, a fresh target database and a subtype-restricted restore. I want a test that saves three kinds of rule: a baseline service rule with one child `OmegaRuleOneService`, an `OmegaSDKRuleDataFile` and an `OmegaSDKRuleSortToDiskRatio`. It exports "ORACLE_RULES" to a backup folder, then points the api at a new SQLite file with `InitializeCOPIASqlite` and runs `CheckDatabase`.

The restriction comes from re-initializing with a `DomainHost` whose `subtype` is "Service, OmegaSDKRuleDataFile". I deliberately mix a short name with a full type name and put a space after the comma, because those are the forms a user is likely to type. I still need to check how the import code splits and matches that string. If it does not trim or does not accept both forms, the test will expose it. Going through `ImportControlInfo` with `OmegaRestoreOption.RESTORE` exercises the real restore path rather than a helper, which is the behaviour users depend on.

The assertions pin down two things. First, `GetList("*")` must return exactly "DF1" and "SVC", sorted, so the sort-to-disk-ratio rule is proven absent and nothing extra sneaks in. Second, `GetByName("SVC")` must come back as an `OmegaBaselineRuleService` whose single child has service_name "OracleTNSListener", so child rows travel with their parent table. The test ends with `Release` and `RemoveUnused(0)` like its neighbours, so it leaves no domain in the pool.